The cover image dialog gets two things wrong. First, when a search or cover load finishes after a newer load has already started, its completion handler still runs. It clears the loading state and applies results, which clobbers the operation now in progress. Second, the displayed cover size is taken from the image's Width and Height, which depend on its dpi. A 300×300 image saved at a non-96 dpi is reported at the wrong size. The size text should show the real pixel dimensions, and stale completions should leave state alone.

Right now LoadSearchResults_RunWorkerCompleted and GetSelectedCoverImage_RunWorkerCompleted return early only when e.Cancelled is set. A worker whose DoWork has already ended can't be cancelled any more. If a new operation starts in that window and replaces m_LoadingWorker, the old completion still arrives with Cancelled false. It then sets IsLoading to false and writes its results, even though the newer worker owns that state. I'll add a check to both handlers: if m_LoadingWorker is set and isn't the sender, return. When m_LoadingWorker is null, the check doesn't apply, so the handler carries on as before. I'm guarding in the handler rather than trying to cancel harder, because cancellation can't reach a worker that is already done. The existing guard in the cover handler, which checks whether another cover was selected meanwhile, stays as it is.

For the size, CurrentCoverImage.Width and Height are device-independent units. For a BitmapSource they scale with the file's dpi, so (int)Width is not the pixel count. In the online cover loading path I'll cast to BitmapSource and use PixelWidth and PixelHeight. Anything that isn't a bitmap keeps the old truncated Width and Height. The same logic has to go into the CurrentCoverImage setter in the dialog, which also computes CurrentCoverImageSize and resets it to Empty for a null image. That way both places agree.

Tests should cover three things. A 300×300 bitmap at 72 or 144 dpi should report 300×300. A non-bitmap image should still truncate, so 299.9 becomes 299. A completion from a superseded worker should leave IsLoading and the results untouched.